The generated wrappers pass the native-exception slot of `IL2CPP.il2cpp_runtime_invoke` by `ref`, which no longer matches how that binding is meant to be declared: the runtime only writes the slot and never reads it. Every wrapper, including `FlockSimConfig.Default`, must match so the project builds and native exceptions still surface.

Right now the static `get_Default` getter on `FlockSimConfig` calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance and a null argument array. It passes `intPtr` by `ref` as the exception slot, then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before copying the boxed result. The runtime only fills that slot when a native exception occurs, so it is an output. If the binding's parameter is moving to `out`, every `ref` call site stops compiling.

I am switching the argument to `out intPtr` rather than keeping `ref` through an overload. One signature keeps the many generated wrappers consistent: the `ICallExport` `Register` methods, `BoidsConfig` and this getter. Any earlier initialisation of `intPtr` probably becomes unnecessary, but it is harmless. The order stays the same: the raise call runs before unboxing. Every other caller across the project still needs a look so none is missed. A test should call `FlockSimConfig.Default` and check that it returns the native defaults. Where possible, it should also check that a native failure still raises a managed exception.